Menus that open the payroll statement can also belong to the complementary-payroll group, the all-calculations group, termination and monthly calculations. Menu 064's Santa Catarina court mappings (the CSC "de-para" menus) have no matching entries either. These menus cannot be told apart in code. Both enums need values for them.

The payroll enum currently stops at Ferias, Salario13 and FolhaMensal, which are real modules. The menus that open the payroll statement also use the names Complementar, Todos, Desligamento and CALCULOS_MENSAIS. Complementar and Todos have no module of their own, so they need new values. Desligamento is really the termination module, and CALCULOS_MENSAIS is really the monthly payroll. Making them aliases (= Rescisao, = FolhaMensal) lets menu-driven code map straight to the existing module without adding a separate value that would need its own handling. One edge case: with aliases, ToString or Enum.GetName on those values probably returns the first declared name, not the alias. Any code that parses or prints these names still needs a look.

The mapping enum ends at Escolaridade. I am appending the CSC_DePara* entries and de_para_sc at the end so the existing implicit values do not change. These names are probably meant to match the menu identifiers. A test should check that Desligamento equals Rescisao, that CALCULOS_MENSAIS equals FolhaMensal, and that Complementar and Todos are distinct new values.